The button mode enum is missing the buttons that the gang and treasure scenes refer to. Those scenes use their own names for them, and some of those names mean existing buttons under another spelling, so the code does not compile. Every button these scenes name should resolve to a usable flag.

Today MainButtonMode is a flags enum. It defines single-bit members plus combined masks such as _Combine_RightSide and _Combine_Voice. The scene code elsewhere probably asks for Back, PK, Team, Bag, MainSecondBg, MainClock, BESTTEAM, CALL_TO_ATTACK, DESTORY and BtnMode_xunlong, and none of these exist. Back and PK look like other spellings of Leave and RedName, so I make them aliases of those members. That way toggling Back shows the same button as Leave, and I avoid creating a second flag that could drift out of step.

The remaining names get new bits from 1 << 8 and 1 << 9, then 1 << 13 through 1 << 18. The code does not fix their values. I still need to confirm that none of these shifts collide with the values of existing members, including ones defined with explicit numbers, and that the enum's underlying type has room for bit 18. Odd spellings like DESTORY are kept as written because callers use them. A test should check that each new member is one distinct bit that overlaps no other member, and that the aliases equal their targets.